Clean up naming in the product structure service. The collection of child nodes is called `childrens`. In the spare-parts gathering loop, each element is called `children` and then copied into a redundant `tree` local. Nothing is functionally wrong, but the misleading names make the code harder to read and review. Behaviour should stay exactly the same.

In the delete path, `GetChildrenAsync(id, true)` is stored in `childrens` and checked with `Any()`. If anything is found, it throws "请先删除子节点", so subtrees must be removed bottom-up. In the spare-parts path, `GetChildrenAsync(firstTree.Id, true, true)` lands in `childrens`. The loop variable is `children`, a single node with a plural name, and it is immediately copied into `tree`. Then `EnsureCollectionLoadedAsync(tree, x => x.SpareParts)` runs and its parts are appended.

I'll rename the collection to `children` in both places and make `tree` the loop variable itself, dropping the extra assignment. I'm not extracting a helper or changing how the children are fetched. The goal is readability only, so the calls, their arguments, the exception text and the gathering order all stay the same. Existing tests for delete refusal and spare-part collection should pass untouched. A quick check that the root's parts come first, then each descendant's, is enough.